The ThermaData Lite add-in cannot be brought up under the test suites that drive it against the simulated logger on a runtime without WPF or Cfgmgr32, such as mono. Initialisation and the Options OK button fail there, and the wait for pending driver installs throws. Device enumeration also adds every HID device it finds, even one reporting an empty serial number or the blocked serial. On such a runtime the add-in should start and run without its WPF Defaults page. It should admit only the loggers it is meant to admit, so tests can rely on exactly which loggers are connected.

Right now `InitialiseDataSource` builds the WPF `Options___Defaults` page inline when it adds to `_optionsPages`. The OK-button branch of the button-state handler casts each page and calls `ISaveable.Save()` inline too. Where the WPF assemblies are missing, the JIT has to resolve those types when it compiles the enclosing method, so the whole method fails before its first line runs. A try/catch inside that same method would never be reached. That is why the WPF-touching code has to move into its own small methods marked `MethodImplOptions.NoInlining`. The caller then compiles cleanly, and the load failure only surfaces when the helper is actually called.

For the Defaults page I wrap the call in a catch filtered to `FileNotFoundException` or `TypeLoadException`. Those are what a missing assembly or type produces. A blanket catch would also swallow real bugs in the page constructor on Windows, where the page must keep working. On failure the add-in carries on with no Defaults page. The OK path needs no catch of its own. If the Defaults page never got added, `_optionsPages` probably holds no WPF pages to save. Keeping `SaveOptionsPages` separate means the non-OK branch, which forwards to `_buttons[buttonID].ButtonStateChange`, still compiles and runs. I should still check what else lands in `_optionsPages` before relying on that.

The drive search polls `CMP_WaitNoPendingInstallEvents(0)` every 100 ms until it returns zero. Cfgmgr32 is part of Windows, so elsewhere the P/Invoke throws `DllNotFoundException` on the first call. Catching exactly that and treating it as "nothing pending" is accurate, because no device installation can be pending where the config manager does not exist. The search then continues as before, looking for the 81408-byte removable FAT drive.

The enumeration bug is separate but shows up under the same tests. Inside the device loop, the check against existing connections sets `thisConnection` and breaks on a match. Inside that loop, however, every iteration that does not match falls through to code that unconditionally writes `newList[new SerialNumber(hidDevice.GetSerialNumber())]` with a fresh `ConnectedMK1Logger` and sets `thisConnection`. That bypasses the conditional addition that follows, which, per its comment, admits a device only if its serial is non-empty and differs from `snToBlock`. It probably also replaces an already-matched connection with a new object. Deleting that unconditional block leaves the guarded path as the only way in. I want to re-read the block after it to confirm that it covers the "no existing connection" case and that `thisConnection` is still set correctly for it.

Separately, the `Win32Window` alias has to point at the type in its new namespace, `TORLANOR.ThermaDataLite`. I also need an alias for `DateTimeOrNotSpecifiedState` from the protocol's Types namespace. Its name is probably ambiguous with one elsewhere now that other projects reference these types. Both follow from moves in other files, which I still need to check compile.

The tests should pin down a few things. On a machine with no HID logger, `InitialiseDataSource` with a test host returns true and `ConnectedLoggers` is empty. All ten buttons exist and none is enabled, and this must hold on mono too. Driving the ribbon jobs (Status, Download, Logger Settings) against the simulated logger must work without the Defaults page. The guarded enumeration path should not admit a blocked or empty-serial device, and an existing connection should keep its object across refreshes.